The page-jump event on the popup view model is named `goToPageArgs`, as if it were an argument object. The reader's host window already names the same handler `goToPageEvent`, so wiring the two together looks odd. Rename the field so it reads as an event and matches the host, with page-jump behaviour unchanged.

The popup view model exposes a public `EventHandler<GoToPageArgs>` field called `goToPageArgs`. When a PAGE object is activated, it parses `Object_Path` as the target page number and invokes that field. The host window assigns its own `goToPageEvent` to `popup.goToPageArgs` when it sets up a popup, and sets the field to null when it tears the popup down. The name clashes with the `GoToPageArgs` type and with the host's naming, so I'm renaming the field to `goToPageEvent`. That matches the host handler and the view model's other `...Event` members.

This is a pure rename. It is a plain field, so each reference has to be updated: the invoke site in the view model, the assignment in the host window, and the null reset in the same host file. Other assemblies or XAML that touch the name still need a search. Behaviour stays the same, including that `Invoke` runs without a null check. A test only needs to confirm that activating a PAGE object still raises the host's page-jump handler with the parsed page number.